In the part-zone setup code, the local holding the zone title is named `_NewValue`, which says nothing about what it holds. It is also cast to string even though `GetZoneTitle` probably already returns one. Readers have to trace the code to see that it is the title used for the zone's Title, Description and `PartAttribute.Title`. The name should say what the value is.

Right now the method builds a `ContentDataAccess`, fetches a title through `GetZoneTitle` using either `PartAttribute.ZoneName` or, when `BoundObjectName` is set, the bound object name, and stores it in `_NewValue`. In the bound case it also copies the value into `PartAttribute.Title`. Later the same value fills both `zone.Title` and `zone.Description`. The underscore prefix and the generic name make it look like a field or some pending edit, not a zone title. I'm renaming it to `zoneTitle`, which fits the local naming in this method (`zone`, `actualID`, `dao`). I'm also dropping the `(string)` casts on the `GetZoneTitle` calls. That is only valid if the method already returns string, which I still need to confirm; a similar `(string)` cast on `GetTableName` elsewhere is going away too.

This is a pure rename plus removal of a redundant cast, so behaviour shouldn't change. Both branches, the Title/Description assignment and the `PartAttribute.Title` update keep reading the same value. No other file refers to this local. Existing coverage that zone creation still sets Title and Description from the looked-up title should be enough. A quick check that both the ZoneName and BoundObjectName paths still compile and populate the zone covers it.